The Volume activity in Geometry carries a long run of plumbing that is copied almost line for line in PythagoreanTheorem and MeasuringRectangles. Each class keeps its own list of value sets and its own generate, open, refresh, update, shuffle, save and load, edit and clone logic. Any fix to that logic has to be made in every copy, and the copies can drift apart. I want Volume to share that behaviour with the similar activities. Saved files must still load, Task must still reach every exercise, and each exercise's measurement unit must be redrawn on generate and update but kept when a file is opened.

Today Volume inherits ExerciseSet directly. It owns a private TCollection of VolumeValueSet behind a ValueSets property. ExerciseSetGenerate calls GenerateNewData, SetTask, SetMeasurementUnits, CreateExercises and CreateStructure. SetupAfterOpen calls SetTask, CreateExercises, CreateStructure and RefreshStructure but does not redraw units. ExerciseSetUpdate calls SetTask and SetMeasurementUnits. RefreshStructure builds a font at 70 percent of the appearance font. It passes that font and the colours to each VolumeExercise, numbers it, calls CalculateDimensions and applies the answer-line option. Shuffle, WriteElement/WriteOptions, ReadElement/ReadOptions, EditItem and Clone all repeat patterns that PythagoreanTheorem and MeasuringRectangles also carry. Only the value-set and exercise types differ.

The root of the problem is that this lifecycle belongs to any activity that builds exercise i from ValueSets(i), yet it is written out per class. I am introducing a generic ValueSetExerciseSet over the value-set type and the exercise type. The value-set type must be IWriteRead and New, so the base can read the ValueSets children itself. The base keeps the collection and drives generate, open, refresh, update, shuffle, save, read, edit and clone. It asks the subclass for only three things:
- CreateExercise, which makes one exercise from a value set.
- RefreshExerciseFormat, which applies fonts and colours before the base numbers and measures the exercise.
- ApplyOptions, which copies options into the value sets.

The alternative would be a helper module called from each class. It would still leave every override in place and every class free to forget a step. A base class with hooks keeps the order of steps in one spot.

The subtle part is the difference between open and generate/update. SetTask runs in all three paths, but SetMeasurementUnits runs only on generate and update. So on open, the unit saved in each value set must survive rather than be redrawn at random. I fold both into ApplyOptions with a drawAgain flag. Task is copied unconditionally, and the random unit draw happens only when drawAgain is true. The base must pass false when opening and true when generating or updating. I need to confirm it does, because a wrong flag would silently change saved worksheets. Refresh never called SetTask before. Whether the base now applies options on refresh still needs a look, though copying Task again would be harmless.

Volume's RefreshExerciseFormat passes only the appearance font, the 70 percent font, the appearance colours and LineColor. Numbering, CalculateDimensions and answer lines move to the base, which has to do them after formatting, in the old order. The XML shape must stay the same: the General properties are written first, then the base's own content, then a ValueSets element whose children are each one value set. ReadElement clears the list before reading, and a missing ValueSets element leaves it untouched. EditItem still has to update the answer bank at the exercise's index with the formatted solution.

PythagoreanTheorem and MeasuringRectangles get the same treatment at the same time. MeasuringRectangles ignores drawAgain because it only copies Perimeter and Area. PythagoreanTheorem has nothing to copy, so it exits early unless it is drawing units. Any other code that called the now-removed public CreateExercises, CreateStructure or RefreshStructure on Volume needs a look. The Imports for XmlTextWriter and XPath may become unused here.

Tests should pin down several things:
- A saved Volume file reopens with the same value sets and the same measurement units.
- Generate and update can assign any unit from the "|"-separated list.
- Changing Task reaches every value set.
- After Shuffle, each exercise still shows the value set at its index.
- A clone's value sets are independent of the original's.
- Editing an exercise updates the answer bank entry at its ExerciseIndex.